In the expandable components, the private toggle method is called ToggleExpanse. "Expanse" is the wrong word for the action of expanding and collapsing, so the name reads like a typo. It should be renamed to something clear so that readers of the UI component code can follow it without stumbling over the odd name.

ExpandableComponent keeps an IsExpanded flag and a private ToggleExpanse method that flips it. The render code passes state.ToggleExpanse to DOM.Row as the click handler on the dropdown button, and the caret icon switches between caret-down and caret-right based on IsExpanded. "Expanse" means a wide area, not the act of expanding, so the name misleads. I'm renaming the method to ToggleExpansion. The method is private, so the only reference to update in this class is the handler argument in the row. Behaviour stays exactly the same.

ExpandableTextComponent uses the same pattern with the same misnamed method, which it passes to DOM.Text, so I'm renaming it there too to keep the two consistent. While I'm tidying names, GetbadgeCount in BadgeTile becomes GetBadgeCount, and base_prop in a GetProperties loop becomes prop. No new test is needed beyond confirming that clicking still toggles the component and that the project compiles.